The thermal and Bingo printer drivers are hard to read and maintain. Local names are vague or misleading: `tc` for a link object, a parameter called `header` in the PTU and status decoders that has nothing to do with headers, and `intab` or `intable` for things that are not input tables. The 0x0E "stretched/bold line" marker is written as a bare literal in several places and spelled differently in each. Command lookups convert values to strings by hand for no reason. I want these drivers tidied consistently, with no change to what they send to or read from the devices.

At present every command lookup in these drivers is written as `ordersSend[where].ToString()` or `ordersReadAll[what].ToString()` before it goes to `Send`, `Get`, `SendAll`, `DayRepExecute`, `SendSaleCheck` or `SendFVCheck`. The conversion only made sense when the order tables held untyped values. If the tables now hand back strings directly, which the rest of this cleanup probably relies on, the `.ToString()` calls are noise and I can drop them everywhere. I still need to confirm the declared element type of `ordersSend` and `ordersReadAll` so that each call site compiles without the conversion. One behaviour is worth checking: what happens when a key is missing. Today `.ToString()` on a null entry would throw a NullReferenceException. With the call gone, the failure mode depends entirely on the collection type. No key should be missing, but the error a caller sees could change, so I want to look at that.

The 0x0E marker is the second thing. `Thermal5V203.headerPackRead` compares against `'\u000E'`, `Temo101` both prepends and compares `'\u000E'`, and another driver prepends `"\x0E"` and compares `(char)0x0E`. These are the same byte written three ways. The SO (shift-out) control character is exactly the same byte, so I will route them all through a single `SO` constant shared by the drivers. It has to be a `char`, because the code compares it against `str[0]`. `SO + str` still yields a string, so the prepend sites keep working with the string-based spelling replaced. The byte on the wire stays identical.

Next come the names. The constructors call `XLink.Create()` and store the result in `tc`, which reads like a leftover abbreviation, so it becomes `link`. In `ptuPackRead` and `statusPackRead` the reply parameter is called `header`, which is misleading, since these decode the PTU rates and status bits. I will rename it to `data` in the base and in the `DF101` override so both signatures line up. The `header` name stays in `headerPackRead`, where it fits. `intab`, used in `GetProgFiscId` and `statusExPackRead`, becomes `data` to match the other `Get` call sites. The copied table in `headerPackRead` becomes `result`. In the Bingo `SendAll`, `@where` and `where` are mixed together. The verbatim prefix is unnecessary, because `where` is only a contextual keyword, so I will use `where` throughout.

I considered leaving the literals in place and adding comments, or making the order lookup a helper method. The constant is better than comments because it fixes the spelling in one place, so a later driver cannot pick yet another form. A helper around the lookup would only hide a plain indexer, which is clearer once the `.ToString()` is gone.

All of these are renames or identity conversions, but a few behaviours deserve to be pinned down, since they are easy to break while editing nearby. `GetAll` in `Thermal5V203` still removes index 4 of the second list for "statusEx" before merging. `ptuPackRead` still copies reply positions 7 to 13 into columns 0 to 6. `statusPackRead` still maps bits 4, 2 and 1 of the first value and 8, 4, 2 and 1 of the second. The header read and write must still strip and prepend the marker in the same order as before.

For tests, I would round-trip a header row with the bold or stretch flag set through `headerPackSend` and `headerPackRead` for the drivers that use the marker, and assert that the first byte is 0x0E and that the flag is recovered. A status value such as 5, which should give columns 0 and 2 true, would cover `statusPackRead`. I would also check that `SendAll` with "header", "DayRep", "SaleCheck" and "FVCheck" still passes the same order codes to the link as it does now.